When an app configuration setting is updated, the detail returned comes back incomplete. The display name, bottom tab icons and names, server key, sender id, app icon, active flag and minimum favourite pharmacy count fall back to defaults. The update should return the full, current record.

The update SQL property sets columns on app_configuration_settings, including app_display_name, bottom_tab_icon, bottom_tab_names, server_key, sender_id, app_icon, active and min_favorite_pharmacy. Its RETURNING clause only lists id, colour, font, logo, create_date, create_user, last_update, last_user, company_id and is_deleted, and the existing comment says this outright. So whatever maps the returned row into the detail object probably leaves those other fields at their defaults. Callers see an update that looks like it cleared the branding and tab settings. I could re-read the row after the update, but that means a second round trip. The simplest fix is to widen RETURNING so it names every column the statement touches, and to rewrite the comment to match.

Mapping probably goes by column name. The RETURNING names should therefore match what the select queries in this repository use, and that needs a look. A test should update a record with non-default values in each of these fields. It should then assert that the returned detail carries those exact values, not defaults, especially the active flag and min_favorite_pharmacy, since their defaults could hide a missing column.